The escaping of text values for SQL is copied around: this order-update class has its own private helper, the order data layer has another, and several screens inline the same quote-doubling by hand, some without a null check. We want one shared way of turning a value into a quoted SQL parameter, used everywhere, so quoting behaves the same in every query.

Here, UpdateOrderUID and UpdateOrder pass every value through a private SqlValue that does Functions.AddQuote((value ?? "").Replace("'", "''")). OrdersData has an identical internal SqlValue. The study, audit-trail, account, history and review code repeat the expression inline, and several of those call Replace directly on fields like m_MRN or m_ViewUpdate.Owner, so a null there would throw. Some values, such as hc.StudyKey in the review update and the study-date bound, are quoted without any escaping at all. I could keep each copy and fix them one by one, or make the other callers reach into OrdersData's helper. But that helper is internal to the order layer, and the patient/study code does not belong there. The natural home is the SQL helper class that already runs the statements, so I put a SqlValue there.

Here I remove the private copy and call SQL.SqlValue for the UID and the three where values: OrderNumber, AccessionNumber and Owner. The shared helper has to keep the same semantics: null becomes an empty quoted string, and embedded quotes are doubled. In the review screen, the ANSI conversion now runs before quoting instead of after doubling. That is worth a look. A test should confirm that O'Neil becomes 'O''Neil', that null becomes '', and that an order update with an apostrophe in the accession number still matches its row.